The friends screen is out of step with the models and repository it uses. It still refers to a terms page kind and a friendship request type that no longer exist under those names, and it calls the friends repository without the cancellation argument that the add-friend and request-friendship operations now take. The friends screen should keep working as it does today. Tapping the terms link should open the terms details screen as a plain terms-and-conditions page. Rejecting a request should send a decline to the backend. Adding friends and answering requests should behave the same as before.

Today the friends view model opens the terms details screen with a Friends page kind and the terms HTML. OnFriendRejected sends FriendshipRequestType.Reject. OnFriendAdded calls _friendsRepository.AddFriend(it.Id), subscribing on the task pool and observing on the main thread. OnFriendshipRequested calls RequestFriendship(it.FriendshipId, friendshipRequestType) with no schedulers. The page kinds are being reorganised: settings now uses SettingsTermsAndConditions and SettingsPrivacyNotice, and the consents screen uses Consent. The GraphQL request type spells the reject action as Decline. The repository's AddFriend and RequestFriendship each take a cancellation token and pass it on to the API.

For the page kind I pick TermsAndConditions. The friends screen shows the general terms HTML without a title or link, and it is not a settings-specific page. The settings kinds would tie it to settings presentation, and Consent expects a Link instead of HtmlSource. Decline is the direct replacement for Reject, since OnFriendRejected means the user turns down an incoming request. For the token I pass default. This view model probably has no lifetime token to hand, so the calls behave as they did before: they are never cancelled. Wiring a real token to view disposal would be a separate change. The scheduler behaviour stays exactly as it is, including the comment explaining that RequestFriendship has no schedulers.

I still need to check how TermsAndConditionsDetailsViewModel handles the TermsAndConditions page kind, mainly its title and whether it reads HtmlSource for that kind. A test should cover three things. Rejecting sends Decline to the repository. Adding a friend forwards the friend id. Navigating to terms passes the TermsAndConditions kind together with the same HTML source.